In the resting-order search panel, the six buttons over the tab headers (撤全部, 撤 单, 改 单, 挂单, 成交, 持仓) are all created at the same spot, so they stack on top of one another. Until something else repositions them, only one button is visible. In the designer the others are hidden and hard to pick. I want each button to start in its own slot, left to right in that order, on the header row. The initial layout should then be readable and usable even before any later repositioning happens.

Right now `NewButton` hard-codes `Location = new Point(300, 1)` for every button it builds. It also sets `AutoSize = true`, `Size = new Size(60, 22)`, zero margin and a hand cursor. All six buttons come from that one helper, so all six share one origin and fully overlap. The comment says `moveButtons` places them right of the headers. That means the final placement probably depends on that method running. Anything seen before it runs, or if it runs late or not at all, is a pile of buttons: the designer surface, the first paint, or a layout pass that skips it. That is the cause: the helper has no notion of position per button.

The smallest fix is to pass the x coordinate in. I'll give `NewButton` an `int x` parameter and use it in place of the literal 300. The first button stays at 300, and each next one moves 70 to the right: 300, 370, 440, 510, 580, 650. The row keeps the current creation order, which is also the reading order. The 70 step is the 60-wide default plus a 10-pixel gap. I'm not computing offsets from the previous button's actual width. These run inside initialization, before the controls are laid out, and `AutoSize` may not have resolved widths yet. Fixed slots are predictable and easy to read in the designer.

There is one edge case. With `AutoSize` on, a button whose text renders wider than 70 pixels could overlap its neighbour. The labels are all two or three characters in 微软雅黑, so this probably fits, but it is worth a look at higher DPI. `moveButtons` should still be checked. If it derives positions from each button's existing `Location`, the new starting values could shift the result. If it sets positions absolutely, nothing changes there. No other callers of `NewButton` should exist outside these six lines, but the signature change will surface any that do at compile time.

A test should check that the six buttons have distinct, strictly increasing x positions before `moveButtons` runs, all at y = 1. It should also confirm that no two buttons' bounds intersect at their initial size. Opening the form in the designer should show all six side by side.